Clicking Reset on the reference lines panel sometimes gives no feedback at all. When the seating line styles already exist under those names, Reset leaves them as they are and closes silently, so it looks as if the button did nothing. The confirmation, including the reminder to move existing reference line subcategories onto the new styles, should appear every time Reset runs. Existing styles should still be left unchanged.

Right now the Reset handler first notifies subscribers through ResetLinestyleClicked, then calls ResetLineStyles. That method calls LineCommands.CreateLineCategory twice, once for the centre style and once for the end style. It ORs the two results into a bool, repopulates the panel and returns that bool. The dialog only shows when the bool is true. So when both styles already exist and neither call creates anything, the user sees no message. This is the case of styles without a line weight, where the tab stays disabled. The user also misses the note about changing subcategories by hand, and that note matters most when styles already exist.

I'll make the dialog unconditional. Since nothing else in the handler reads the result, ResetLineStyles becomes void. It still calls CreateLineCategory for both styles and then PopulateProperties. I'm not touching CreateLineCategory's own return value, because other callers may rely on it and that needs a look before changing anything there. The message text stays as it is. The test ResetLeavesStylesThatExist needs updating. It should now expect the dialog to be raised when the command executes; in the test host that surfaces as a TypeLoadException. It should still check that the centre style keeps its null projection line weight and that SettingsEnabled stays false. Its summary also needs rewording, since it no longer says nothing was created.